When gsec runs but prints nothing that looks like a version (for example it just says "unavailable"), the checker returns 0. That exit code means "the installed Firebird matches the requested version", so callers wrongly treat a broken or unreachable install as up to date. This case should instead give the same failure code as an instance where no version can be read, 204, and a test should cover it.

Today Main takes whatever GetVersion pulls out of gsec's output and passes it straight to CompareVersion with args[0]. When gsec prints no version text, GetVersion returns an empty string. An empty string splits into zero parts, so the result list is empty. FirstOrDefault of an empty list is 0, which is the "equal" answer. There is even a comment noting this. I could make CompareVersion treat zero parts as an error. But it is a plain comparison, and an empty list is its honest answer to an empty input. The missing version is really a problem of getting the version, so I check for a null or empty currentVersion right after GetVersion and return 204. The tests already expect 204 for an instance folder that has no gsec, and this is the same situation from the caller's side. The old comment about an empty list yielding 0 then no longer describes a reachable path, so I drop it.

In the tests, PartThatIsNoNumber already builds a temp instance with a shell-script gsec.exe that writes to stderr. I pull that into a helper that takes the error text. Then the exit-code test can add a case where gsec prints "unavailable\r\n" and assert 204. That pins down the fact that a runnable gsec with no version in its output is no longer reported as 0. PartThatIsNoNumber keeps its expectation of 101 for "Firebird 3.x".